The XML recordset cursor behaves inconsistently when its pattern changes or when it is rewound. Setting a new raw recordset pattern on a loaded document only runs the query if no node list exists yet, so the old results linger. Reassigning an equivalent pattern is not recognised as a no-op. A successful re-query keeps the stale counts and position. MoveFirst does not actually go to the first node. Changing the pattern, re-querying or calling MoveFirst should always leave the cursor on a fresh, correctly counted list at its first node.

Today the raw pattern setter runs ExecutePattern only when _nodes is null, the document is loaded, the pattern is non-empty and it contains no "<%". Once a list exists, a new pattern clears _processedRecordsetPattern and recomputes counts, but it never re-queries. The counts are then computed against the old nodes. I am dropping the _nodes == null guard so any valid pattern re-runs against _document. I am also clearing _currentNode first, because it still points at a node from the previous list. The "<%" exclusion stays in place, since templated text must not be run as XPath.

The other setter returns early when value equals _recordsetPattern. What is actually in effect is ProcessedRecordsetPattern, which falls back to the raw value when nothing is processed. I am comparing against that instead, so that assigning the pattern already being used is a no-op. Once the processed form differs from the raw one, the comparison changes, and I need to check that callers still behave as expected.

In the re-query path, a non-null result returns true without calling InitializeValues. That leaves _nodeCount and _position describing the previous list, so I will call it before returning. MoveFirst uses _nodes[_position] directly, which means after any movement it does not go to the first node. Calling InitializeValues first fixes that, and the existing _position < _nodeCount check still covers an empty list.

Tests should check that:
- a second distinct pattern changes the results and the count;
- reassigning the same pattern keeps the cursor where it is;
- MoveFirst after MoveNext returns the first node with BOF and EOF reset.